Action code across the storm sewer product is cluttered with explicit casts that have no effect. Generic query calls such as QueryApplicationModel<IApplicationModel>() get cast back to the type they already return. The casts make the code harder to read and hide what is actually typed. Behaviour should stay exactly the same.

In the graphing action's ExecuteImpl, the results of QueryCurrentProject<IDomainProject>() and QueryApplicationModel<IApplicationModel>() are cast to IDomainProject and IApplicationModel. Those are the generic arguments, so the casts do nothing. The owner window and the title are fetched by querying the application model again, each time wrapped in a parenthesised cast. I'll drop those casts and keep the generic calls as they are. Other actions have the same pattern: interface upcasts to IQueryApplicationState or IQueryUIApplicationState, casts of Description to ILabeled, and casts to IProject, all on members the declared types probably already expose. I'll clean those up the same way.

I'm deliberately not merging the repeated QueryApplicationModel calls into the existing application local, even though the code invites it. That would change how many times the query runs. The FeatureTrackingMark call and the comment about the duplicate mark in the switch also stay as they are, because this is a pure readability change. Casts that narrow a type stay, for example to IWin32Window or ICompositeNumericalEngine. The compiler is the real check. A test only needs to confirm that the actions still build and behave the same, including the titles shown in message boxes.